In SaveableViewModelBase, a derived view model that reports a current-cell change before the view has bound Save, Delete and Cancel crashes with a NullReferenceException. The command-state refresh should tolerate commands that have not been created yet, so early cell changes no longer crash.

CurrentCellChanged calls RaiseCanExecuteChanged on _saveCommand, _deleteCommand and _cancelCommand unconditionally. The doc comment itself says these fields stay null until their properties are first read, which probably happens when the view binds them. So any cell change that fires before binding dereferences null and throws. Skipping a missing command loses nothing: a command that does not exist yet has no listeners to notify, and when its property is read later, the binding will query CanExecute fresh.

I could force creation by reading the properties here instead of the fields. That would allocate commands the view may never bind and change when they come into being. A null-conditional call on each field is smaller and keeps the lazy creation intact. It also covers the mixed case where only some commands exist: those get notified and the rest are skipped. The doc comment needs its last sentence reworded to match. A test should call CurrentCellChanged on a fresh derived instance before reading any command and expect no exception. It should then read one command, call again, and check that that command raises CanExecuteChanged.